The lookups in the metadata service that check whether an asset or bin id has been renamed or removed are duplicated. GetAssetPath and GetBinPath each take the lock and query the renamed map inline, while the other callers use a separate private helper that only answers yes or no. That helper also cannot hand back the recorded path. I want every caller to go through one locked lookup that both answers the question and returns the recorded path, so the locking and the map access live in one place. Behaviour must stay exactly the same.

Right now IsRenamed takes an object id, locks _lock, converts the id to a string and returns whether _renamed contains the key. Both TryGetAssetId and TryGetBinId use it to reject database rows whose id has since moved. GetAssetPath and GetBinPath can't use it because they need the stored path. So each one declares a local renamed flag, takes the same lock itself, calls _renamed.TryGetValue, and then branches to Found(path, id). That gives three places touching _renamed under the lock for what is one question.

I'll widen IsRenamed with an out string path and have it call TryGetValue under the lock. The two Get*Path methods then collapse to a single if on IsRenamed(id, out path). The boolean-only callers pass out _. I could have added a second helper next to the existing one, but that would keep two lookups into the same map. The doc comment already covers renamed or removed. Since a removed entry presumably stores a null path, I'll note in the summary that the path is null in that case, so callers know what they may get back.

There are a few edge cases. assetId and binId are already strings in GetAssetPath and GetBinPath, so passing them through the object parameter and Convert.ToString changes nothing. The lock scope is the same as before, just the TryGetValue call. In the removed case, Found receives the same null path it received before. Whatever Found does with that, it stays as it is, and this change doesn't need to look into it. The database-row callers still pass row values, which Convert.ToString handles as before.

IsRenamed is private, so the only callers to update are the four in this class. A test should pin down that a renamed asset or bin id returns the recorded path from GetAssetPath or GetBinPath without hitting the query. It should also check that TryGetAssetId and TryGetBinId return false for a renamed id, and that ids not in the map still resolve through the database as they do today.